When a dance group's data is decoded, the last dismiss time and last cancel-dismiss time arrive as unsigned integers but are stored as floats. Values above 16777216 get rounded, for example 16777217 becomes 16777216. These timestamps should keep their exact received values.

Right now both doDecodeAll and the other decode path read each time with DataIn.GetUInt() and then cast to float before storing it in m_nLastDismissTime and m_nLastCancelDismissTime. A float holds integers exactly only up to 16777216, so a realistic timestamp loses precision. Any comparison or countdown built on these fields can then be off. Adding a comment about the loss, as the code already does, doesn't fix it. The fields need an integer type that matches the wire format, so I'll change their declarations to uint and assign the decoded value directly in both places.

Changing the field type ripples outward. Every reader of these fields, probably UI or timer code in other files, has to stop treating them as float, and any float arithmetic there has to be checked. The comments above both reads describe rounding that will no longer happen, so they need a look as well. A test should decode 16777217 and a value near uint's maximum through both paths and assert that each field holds exactly that value.